The menu gives no way to pick a difficulty before a reversi game starts. The engine already plays at several strengths, one per level, but players cannot reach them from the UI. I want a level-selection window that works like the other menu windows. It should offer one button per engine level and start a game at the chosen level. It should let the player go back to the previous menu or close all menus. I also want a simple titled window for showing opponents, which other screens can slide into view. Both windows should start off-screen, the way the main menu does.

The windows in this file all derive from MenuWindowScript and slide between a stored position and a current position. GameResultWindowScript and the main menu start above the screen and move into view when the Manager toggles them. Nothing lets a player pick the engine's level. GeneralReversi.Engine exposes a public constant `levels`, and InitReversi takes a level, which it uses as the search depth. So a selection screen only needs to list levels from 1 to `Engine.levels` and hand the chosen one to the Manager.

I'll add SelectLevelWindowScript as another MenuWindowScript. In Start I set the speed and the size, and I place the window at `-size.y`, centred horizontally on `aspect.x`, so it begins hidden like the main menu. WindowFunction loops over the levels and draws a 200-wide button for each, stacked 55 units apart. I take the count from the constant rather than hard-coding six buttons, so the menu follows the engine if the count changes. Choosing a level toggles this window and the main menu away, calls `Manager.StartNewLevel(level)`, and plays the click sound. A Back button toggles only this window. The small close button in the corner toggles both windows. I'm assuming the Show* calls are toggles, which is probably how the existing windows use them, and I still need to confirm it. The Manager also needs ShowSelectLevel, StartNewLevel and ShowOpponents if they do not already exist.

OpponentsWindow is smaller. It has a write-only Title that sets `caption`, and like the level window it begins one window-height above the screen. One edge case: with six levels the buttons have to fit inside the inner box, so the window height has to leave room. A test should pin down that pressing level n starts a game at depth n and that both menus end up hidden.